Some test fixtures carry leftover numbered prefixes that mean nothing to a reader. Examples are the "h9-" in temp file and folder names here, plus "4" suffixes and vague variable names elsewhere. Rename them to plain descriptive names so each test reads clearly on its own.

In this file, the wipe test creates a scratch folder under the sandbox's Local\Temp named "h9-wipe". The logging test creates "h9-logged.tmp" there, passes it to CleanFile, and expects "Deleted " plus that path in the log. The "h9-" prefix carries no meaning for either test. I'm dropping it and using "secure-wipe" and "logged.tmp", which say what each fixture is for. Nothing else about the paths changes: same Temp directory, same MakeFile and CreateDirectory calls. The log assertion builds its expected text from the same variable, so it follows the rename automatically.

I do this as part of a broader cleanup. The Firefox/Mozilla tests drop their "4" suffixes, and locals like a/b and done/unchecked_ get names that say what they hold. The one risk is a collision: another test might already use "logged.tmp" or "secure-wipe" under Temp in the shared session box. I should grep for that. No new test is needed. Rerunning these tests unchanged confirms the behaviour is the same.